The app counts sessions but has no notion of a daily streak, so nothing can reward players who come back day after day. We need a saved count of consecutive days with a session: same day keeps it, the next day raises it, a missed day resets it to 1.

Right now the session count setter in Utils writes AppSessionCount to PlayerPrefs and fires OnSessionCountChanged, but nothing records which day a session happened on. I'll hang the streak update off that setter so every counted session also updates the streak, and run it before the event fires so listeners see the fresh value. Listeners probably include achievement or reward code that may want to read it. The streak gets a public getter with a private setter, backed by PlayerPrefs, plus a stored last-session day.

I'll store the day as an integer day number, DateTime.Today.Ticks divided by TicksPerDay. That makes "next day" a plain lastDay + 1 comparison and avoids parsing date strings, unlike the yyyy-MM-dd string approach in SkinCollection's play-day counter. Edge cases are the first run, where lastDay is 0 and the count starts at 1, and a clock moved backwards, which also resets to 1. Tests should cover these cases:
- same day twice leaves the count unchanged
- the next day adds one
- a gap of two or more days resets to 1